The background-image code in this control first stores the cast of `_tafSite` to `ITafMisc` in a throwaway local `m` and then calls it, and one call has a stray space after the dot (`m. SetNewBackgroundImage`). This is a small tidy-up for readability with no change in behaviour.

Both branches set the background in the same way. When a file is given, the code casts `_tafSite` to `ITafMisc`, keeps it in `m`, and calls `SetNewBackgroundImage(file)` inside a try that catches `GeneralException`. Otherwise it does the same with `string.Empty`. The local is used once in each branch and adds nothing. The `m. SetNewBackgroundImage` spacing is a typo that compiles but reads badly. I'll call `SetNewBackgroundImage` directly on `((ITafMisc)_tafSite)` in both places. Caching the cast once at method level would be another option, but the branches are separate and the cast is cheap, so an inline cast keeps each branch self-contained.

Behaviour stays the same. The cast still throws if `_tafSite` does not implement `ITafMisc`, just as before. In the file branch that call is still inside the try, so the `GeneralException` handling is unchanged. This is cleanup in the same spirit as removing the doubled semicolons elsewhere. No new test is needed beyond existing coverage of setting and clearing the background image.